After a user saves a grid layout in the report view (and the other list views), the view keeps a hand-built local copy of the page configuration that holds only the layout string. It drops whatever else the server stored. The in-memory configuration should match what the server actually saved, so later reloads and saves in the same session work from accurate data.

Right now the layout button handler reads gridView.GetLayoutString() into a local variable and sends it to SavePageConfigAsync under the route key "Reports.Report". It throws away whatever the call returns. It then sets _pageConfigurationDto to a new PageConfigurationDto holding only Config. Any other fields the server fills in, probably the id, route key and similar metadata, are lost. Code that later reads _pageConfigurationDto, such as a reload or a second save, sees an incomplete object.

The fix is to assign the awaited result of SavePageConfigAsync straight to _pageConfigurationDto and to pass the layout string inline. I assume the service returns the saved PageConfigurationDto, because the assignment depends on it, so I should confirm that signature. The same pattern repeats across many views: SplitOrder, SalesOrder, Audit, Optimization, OrderAssign and others. I will apply the identical change to each of them. A test should check that after a save the field equals the server's returned DTO, including its non-Config fields.